The cake minigame has no end-to-end test, unlike the safe game, which already has one. Please add one that starts the cake scene for a child who has played it before. It should tap play and check that the in-game shop does not open at that point. It should then switch one tier to the second design, checking that only that tier changes. It should then smash the cake with the hammer and confirm the shop popup opens afterwards, with no game errors. While in there, the sceneLoaded reflection setup in the safe test is clumsy and would be copied, so it could be tidied.

The safe test currently subscribes an inline lambda to SceneManager.sceneLoaded. The lambda finds the SafeController and pokes eight Animators into its private keyAnimators field through a GetField call with BindingFlags.Instance | BindingFlags.NonPublic. That works. But the cake test needs the same pattern twice on one object: the selector's cakeLayers and its availableLayerPackages. Copying the reflection boilerplate would bury what the test is actually about.

So I'll pull out two small static helpers. OnSceneLoaded takes a scene name and an action, and runs the action only when that scene loads. Set writes a private instance field on any object by name. I'm keeping the name filter inside OnSceneLoaded. One subtle thing in the old safe lambda is that it called FindObjectOfType before checking the name and then guarded against null. With the name check done first, the lookup runs only in the SafeGame scene, so that null guard goes away. I'm assuming the controller exists in that scene, which the rest of the test already relies on. The subscription is never removed, just as before, so it lives past the test. The name filter keeps it from acting on other scenes. I'm not changing that here.

The cake scene's selector has no tiers or designs wired up in the test environment. In the load hook I'll instantiate three copies of the CakeLayer resource under the selector. I'll also build two CakeLayerPackage ScriptableObjects whose LayerGraphics come from Cake/design{d}/{i} sprites. Both the tiers and the packages are captured in the closure so the assertions can reach them later. The packages are built before the scene starts. The tiers are built only once the scene has loaded, because they need the selector as parent.

The child starts with a levelPlayCount entry marking CakeGame as played. That should make tapping play skip the ingame shop; I'll assert IsOpen("IngameShopPopup") is false after Tap("playbutton"). Then I'll call NextLayer(1). After that, tier 1's spriteRenderer should show design 1's second sprite, and tier 0 should still show design 0's first sprite. Checking tier 0 pins down that switching one tier leaves the others alone. This also assumes the selector starts every tier on design 0, which I should confirm in CakeLayerSelector.

For the smash, I'll instantiate a HammerDestruction from resources and call DestroyCake. Then I'll run the engine loop briefly. The animation events won't fire on their own in the test, so I'll call HammerSmashDown, HammerSmashDone and FlatCakeRemoved directly, in the order the animation would. Then I'll run four more seconds and expect the shop popup to be open, which is the restart flow. Whether four seconds covers every delay in that flow still needs checking against the hammer and restart code.

Both tests end with Assert.Empty(GameErrors), so any exception in the reflection setup or in the game flow fails the test loudly. The safe test's behaviour should be unchanged apart from the refactor. It should still see eight keys and return to MemoryGame.